Across the GxIAPINET wrapper, CGalaxyException is thrown with bare integer codes such as -5, -7, -11, -12 and -1. Conversion results are checked against a literal 0. A reader has to know the native status table by heart to tell what these mean, and nothing ties a literal to its meaning if the table is ever reviewed. Each of these sites should name its status from the existing status enumerations, for both the Gx and the Dx image-processing results. Callers must see exactly the same codes and messages as today; only readability and traceability should improve.

Right now every guard in the frame-data methods throws CGalaxyException with a hard-coded number. A null configuration object gives -5, and so does a null gamma or contrast lookup table. A non-positive width × height buffer length gives -11. An RGB frame passed to the 8-bit path gives -7. A frame with a zero pChunkDataHandle gives -12. After DxImageFormatConvert, the result is compared with 0 before the buffer is freed and ErrorHelper.CheckDxErrorCode runs. The same pattern appears in the stream, device, feature-control and helper classes. Nothing is wrong with what the code does. The problem is that the meaning sits only in comments like "throws code -7".

The wrapper already has the vocabulary. GX_STATUS_LIST is used elsewhere, for example ErrorHelper throws GX_STATUS_LIST.GX_STATUS_ERROR, and DX_STATUS exists for the image-processing calls. So I'll map each literal to its named member and cast to int, since the exception constructor takes an int. The mapping is -5 to GX_STATUS_INVALID_PARAMETER, -7 to GX_STATUS_INVALID_CALL, -11 to GX_STATUS_OUT_OF_RANGE, -12 to GX_STATUS_NOT_IMPLEMENTED and -1 to GX_STATUS_ERROR. The success checks on Dx return values become DX_STATUS.DX_OK instead of 0. That applies both here and in ErrorHelper's nonzero check, which still reports failures as GX_STATUS_ERROR.

I could add a small set of int constants in a helper class, or overloads of CGalaxyException that take the enum directly. Constants would duplicate the enum and could drift from it. A new constructor overload changes public API surface for no behavioural gain. Casting the existing enum at each throw site keeps the exception type and its public contract untouched, and it is greppable. I'm keeping the message strings exactly as they are, including the oddly braced "{NULL pointer dereferenced pGammaLut}", because callers may match on them.

The main risk is a wrong mapping. I need to confirm the enum's underlying values really are -5, -7, -11, -12 and -1. I also need DX_OK to be 0, so the conversion checks keep treating only zero as success. If any value differs, behaviour changes silently. I should also check that both enums are reachable from the GxIAPINET namespace in every file I touch. The cast has to be to int, not uint or the enum type, so the same constructor overload is selected.

Scope reaches beyond this file. The stream class has similar literals in its GetImage, DQBuf and QBuf guards, the zero buffer-count check, the set-buffer-number-while-grabbing check and the invalid buffer id. The device class has them in the stream-index range check, the null offline-callback handle, the unreadable ColorCorrectionParam and the closed-device guard. The feature-control type check has them too, plus the other DxImageFormatConvert call sites. I'll search the whole project for "new CGalaxyException(-" and for Dx results compared with 0, so no site keeps a bare literal. The explanatory comments that quote numeric codes can stay, since they still describe the same values.

Tests should pin the numeric codes, not the names. Passing null to the method that reads the configuration should give error code -5. An RGB frame through the 8-bit conversion should give -7. A frame without chunk data asked for its chunk feature control should give -12. A device asked for a stream index at or beyond the stream count should give -11. A device used after Close should give -7. The message text should also be asserted unchanged. A successful format conversion should still not throw, which confirms the DX_OK comparison keeps the old success path.